The private field in the FendevioLog class that holds the Windows user name (taken from Environment.UserName) has a misleading "camel" prefix, unlike a plain name. Give it a clear, descriptive name so the class is easier to read and maintain. Behaviour must not change.

The constructor stores Environment.MachineName in camelPCName and Environment.UserName in camelPCUserName. The IsMyNumberUserFolderPath getter reads camelPCUserName to build the per-user folder path: myNumberFolderPath, a backslash, the user name, another backslash, the machine name, then the zeiho type folder name. The "camel" prefix is unclear and says nothing about what the field holds, so I'll rename this one field to pcUserName. The other camel-prefixed fields (camelPCName, camelUserName, camelStartDateTime) stay as they are, so the rename stays small and easy to review. A wider cleanup can follow later.

The field is private, so the rename should only touch references inside this class. Those are the declaration, the assignment in the constructor and the path getter, though I'll search the class to confirm nothing else uses it. The public property names don't change, so callers are unaffected. A test should check that IsMyNumberUserFolderPath still returns the same string as before, with the user name between the folder path and the machine name.